The main window code is hard to read and maintain because of misleading names. The result of the "save before exit" prompt is stored under a password-related name. The handler for clicking a recent-workspace menu entry has a name that looks like a form activation handler, and its closing comment names yet another method. Several designer controls carry default names such as `button1`, `sbMessage1` and `ribbonChunk1`. A status-bar helper is misspelled, and the drop-location math uses unexplained pixel offsets. The goal is clear, accurate naming throughout with no change in behaviour, including the tests that reach controls by name.

Today `MainWindow_FormClosing`, `mnuiNew_Activate` and `LoadLayoutDialog` all call `DisplaySaveBeforeExitMessage` and store the answer in a local called `passWordMsgBoxResult`. Nothing about that prompt involves a password, so anyone reading these methods is misled about what dialog they are looking at. I'll rename the local to `saveMsgBoxResult` in all three places. The Yes/No/Cancel branching stays exactly as it is. In FormClosing, Cancel still sets `e.Cancel`. In New, Yes saves then creates a new workspace, and No just creates one. LoadLayoutDialog still only opens the file dialog when the answer is not Cancel.

The recent-workspaces BeforePopup handler builds menu entries and wires each one to a method named `MainWindow_Activate`. That name reads like a handler for the form's own Activated event. Its trailing comment says `ToolbarItem_Activate`, so the method and its comment disagree. I'll rename it `RecentWorkspaceItem_Activate`, fix the comment to match, and update the subscription in the popup handler.

In the same popup handler, the clear call casts `sender` to `MenuButtonItem` inline, while everything after it works through the local `menuButton`. I'll clear through `menuButton` as well, so the whole method talks to one object. That also avoids a second `as` cast that would quietly produce null if the sender were ever something else. It is probably the same object, but I should confirm how `menuButton` is assigned before relying on that.

The drop-target check subtracts 8 and 34 from the last active window's location before `PointToScreen`. Those are window-chrome gap values with no explanation. I'll use named constants `WindowXGap` and `WindowYGap` there. They must hold exactly 8 and 34, or the width/height border checks shift and drops that used to land on the window would miss.

The status bar has two naming problems. The main message label is `sbMessage1`, which I'll rename to `sbMainMessage`. The private `UpdateStatusBarSpecifMessage` has a truncated name, which I'll rename to `UpdateStatusBarSpecificMessage` along with the `MethodInvoker` that targets it. In the designer file, the label has to be renamed in the field declaration, the construction, and the `statusBarStrip1` AddRange list. The same pass renames the ribbon chunks `ribbonChunk1`–`3` to `rbcMeters`, `rbcDials` and `rbcLevels`. It also renames `button1` to `rbbStartStop`, matching the `rbbStartStop_Click` handler it already drives. I need to check the resx and any other code for references to the old control names.

The biggest risk is the tests. They reach private fields through `Ui.Field<...>(mainWindow, "button1")`, a string-based lookup that the compiler won't catch. Both test files that press start/stop must switch to `"rbbStartStop"`, or they fail at runtime rather than at build time. The existing tests are what should pin this refactor down. Pressing start/stop via the renamed field should still launch the simulation process, drive the dial value to change, and stop the process within the wait. Status text assertions should keep reading the same messages through the renamed label. Ideally one test would also open the recent-workspaces popup and activate an entry, to prove the renamed handler is still wired up.